The test helper that starts a game as if it were a fresh launch does not actually give a fresh launch. The game keeps static state in memory, such as coins, age, per-location level progress and whether the level-selection intro was spoken. That state carries over from one test to the next instead of being read again from the saved preferences. Wheel tests that reopen a saved prefs file, or that expect a new player's state, need each start to behave like a new run of the program.

Today the helper's constructor calls Host.Start, which resets the engine, points PlayerPrefs at the prefs file and opens the scene. Engine.Reset clears the engine, but nothing re-runs the game's own static initialisers. CoinsController._coins, AgeController._age, DataController.levelsInformation and LevelSelectionController._saidIntro probably keep whatever an earlier test left there. A test that finishes the cafe feeder on one Play and reopens the same prefs on another Play would then pass or fail for the wrong reason. I am splitting GameHost.Start into Prepare and OpenScene. Between the two calls, once PlayerPrefs points at the right file, I reload these statics the way a real launch would.

The fields other than DataController.levelsInformation are private, so I set them by reflection. That is test-only and avoids adding a reset API to game code. The defaults must match the game's own: zero coins and AGE_TWO_PLUS. Each LocationType gets a new LocationInfo, which I expect reads its progress from prefs. A test should check that progress saved in one Play appears in the next and that a new player starts clean.